The public extension methods that fetch a URI and return its headers are spelled "FetchWitHeadersAsync", which is missing an "h". Callers have to type the misspelling, and it is hard to find. Rename the method to its correct spelling across every overload, wherever it is called or mentioned.

Today the headers-returning fetch on UriHttpClientExtension is spelled FetchWitHeadersAsync. That includes the three-argument core that dispatches on GetProtocol(uri.Scheme) and the two convenience overloads that pass true for useExceptionIfFailed. FetchAsync calls the core and returns only result.Body. In this file I rename both convenience overloads and the call inside FetchAsync. The core lives in another part of the partial class and has to be renamed there too, along with the doc comment on GetAsync that points to it by name. Nothing about behaviour changes. The defaults and the flow of headers and the flag stay exactly as they are.

I could keep the old name as an obsolete forwarder so existing callers keep compiling. But this is a simple rename, so I am doing the clean break instead. Callers elsewhere in the solution probably still use the old spelling, so I need to search for them and update them. A test should call FetchWithHeadersAsync with and without headers and check that a failed status still throws by default.